The welcome email runs the app-configuration token paragraph straight onto the end of the preceding text, so it reads as one jumbled block. Also, ListaNotificacoes is null until the first send, so reading it early fails. The token instructions should be visually separated, and the list should always be usable.

When usuario.Token is not empty, the message builder appends the "Para configurar o aplicativo..." paragraph directly to mensagem, with no separator before it. Whatever text precedes it therefore runs into the token instructions on the same line. The fix is to put a blank line ahead of the paragraph by prefixing "\r\n\r\n". That matches the "\r\n" style already used before the token itself. Putting the separator inside the conditional means users without a token don't get stray blank lines. I also put a space after the breaks.

ListaNotificacoes is a static list with a private setter and no initializer, so it stays null until Envia assigns it. Any caller that reads it before the first send, for example to check for notifications, would hit a null reference. Initializing it to an empty list removes that risk. Envia still replaces it at each send, and it is still shared across threads. A test should check that ListaNotificacoes is non-null and empty before any send. A second test should check that, with a token, the paragraph is preceded by "\r\n\r\n", and that without a token no such text is appended.